The request helper that posts JSON and reads back the service envelope uses vague local names: bs, strResult, data1. Anyone reading it has to work out what each holds. Rename these locals so the names say what they are: the encoded request body, one line of the response, and the parsed envelope. Behaviour must stay exactly as it is.

The method encodes the JSON string as UTF-8 into bs. It sets ContentLength from that byte count and writes it to the request stream. It then reads the response line by line through strResult, appending each line with "\r\n" to jsonString. It parses the result into data1 and returns the Data token when IsSuccess is true, or throws with ErrorMessage otherwise. The names bs and data1 say nothing, and strResult is misleading because it holds a single line, not the result. I'll rename bs to payload, strResult to line, and data1 to envelope, since it's the IsSuccess/Data/ErrorMessage wrapper. I'll leave jsonString and ReceiveStream alone to keep the change narrow.

This is a pure rename, so nothing else changes. The byte-count ContentLength, the CRLF accumulation, the Close call inside the using block, and the exception paths all stay the same. The existing comments stay valid under the new names. All three are locals, so no callers need updating, though I should check that none of the new names clash with another local or field in scope. No new test is strictly needed. An existing test of a success envelope returning Data and a failure envelope throwing with ErrorMessage should still pass unchanged, and a non-ASCII payload would confirm that ContentLength still matches the byte length.